When a level has more than three orders, the fourth waits in a queue. Once the first order is fulfilled, the queued order, such as a gift box, should take the freed first slot. Otherwise the level cannot show or complete its remaining target.

The order panel probably has three slots. A target list longer than that needs the next waiting order to move into whichever slot is freed. The mission code that handles a finished order should be checked: it may leave the slot empty, refill a different slot, or drop the queued type. I will put the queued order into the slot of the order that just finished, so Order1 gets it when the first order is done. Shifting every order along would move the ones the player is already tracking. I also need to check that a GIFT_BOX order is handled like the colour orders when it arrives late, not only when a level starts.

For the test, I take level 1's file through LevelFile and edit m_LevelTarget to need types 5, 0, 1 and 9 with quantities 3, 8, 8 and 1. I write it back with CopyResources, enter the level and make one PlainMove. Then Orders/Order1 should report TileType.GIFT_BOX. The test assumes that one plain move fulfils the first order with quantity 3, and I still need to confirm that. MissionTests needs System.Text.Json.Nodes for this.